The drawings grid form can't be opened for a given workspace: it has no way to receive a Workspace when it is created. Its load routine also calls a layout loader that doesn't fit the form's current base. It should open bound to the caller's workspace, like the other grid forms, and restore its saved layout.

Right now frmDrawingsGrid only has the parameterless constructor that calls InitializeComponent. Its Load handler reads _Workspace.DataAccess.DrawingsCollection, so nothing sets _Workspace before load unless something else does. The sibling grids are getting the same treatment: frmEquipmentLibraryGrid, frmColorCodesGrid and frmSignalTypes each gain a constructor taking Workspace. I'll add frmDrawingsGrid(Workspace ws) that chains to this(), so the designer setup still runs, then stores ws in _Workspace and captures the designer Text in _OriginalText. It has to be captured after InitializeComponent, probably for later title changes.

Load calls LoadGridLayout. I'll switch it to LoadFormLayout, which I expect the base class to provide; that still needs checking. I'll also declare repositoryItemButtonEdit1, barButtonItem1 and barDeleteFromProject as initialized fields, because code elsewhere in the form probably refers to them. A test should open the form with a workspace and confirm it loads the drawings collection without a null _Workspace.